Every entity class keeps a private set of its object change listeners, but the field has a different name in nearly every class. In this file's two nested instance classes it is called `_complexReferenceChange`, which suggests it tracks reference changes rather than listeners, and elsewhere it goes by names like `mmodifiedListeners` or `ocls`. That makes the classes hard to read, compare and search. I want the listener set to have one clear, descriptive name in every class, with no change to how listeners are added, removed, notified or cleared.

Each of the two nested instance classes in this file holds its listeners in a private `java.util.HashSet` named `_complexReferenceChange`. `addObjectChangeListener` creates the set lazily, with capacity 1 and load factor 1f. `removeObjectChangeListener` removes the listener and sets the field back to null once the set is empty. `removeAllObjectChangeListeners` and `reset()` null it outright. `fireChangeEvent` checks it for null, copies it into an `ArrayList` and iterates the copy, casting each element to `ObjectChangeListener`. The field holds nothing but listeners.

The problem is only the name. `_complexReferenceChange` sits next to `_simpleReferenceChange`, an `ArrayList`, and reads as if the two were a matching pair of reference-tracking structures. A reader has to go through all five methods to learn it is a listener registry. The other entity classes use yet other names for the same field (`_objectchangelistener`, `mmodifiedListeners`, `ocls`), so comparing classes or grepping for listener handling across the toolbox is unreliable. I'm renaming the field to `changeListeners` throughout, the same name the sibling classes are moving to.

The code itself hints at a larger option. The add, remove, remove-all and fire logic is copied nearly word for word into every instance class, including twice in this file, so it could move into a shared base or helper. I'm not doing that here. It would change the class hierarchy or add a delegation layer to every entity, and that deserves its own review. A pure rename keeps every method body the same apart from the identifier, so behaviour cannot drift. I'm also leaving `_simpleReferenceChange` and `_stepLineNumber` alone. What `_simpleReferenceChange` is meant for is unclear, and it would need a closer look before it gets a better name.

The field is private, so callers outside each class cannot reach it by name. I still need to check two things. First, nothing reflective or serialization-based looks it up by its old string name. Second, neither class already has a member called `changeListeners` that the new name would collide with or shadow. Both classes must be updated in full. Every place that touches the field (the declaration, `fireChangeEvent`, `reset`, and the three listener methods) has to change together, or it won't compile. The comments about the 1/1f sizing and about dropping the empty set stay as they are, since they still hold.

The other entity files change in the same way and must end up with the identical name, `changeListeners`, or the consistency this is meant to bring is lost. Some of them also tidy related fields, such as the step line number, and that is their own business. The remaining files that are not yet updated still need a pass.

Tests should pin down behaviour, not the name. A registered listener is notified when `fireChangeEvent` runs. Adding the same listener twice still produces one notification, because the store is a set. Removing the last listener leaves the object firing nothing. `removeAllObjectChangeListeners` and `reset()` both silence all listeners. A listener that removes itself during notification does not break iteration, because the set is copied into an `ArrayList` before the loop. Running these against both nested classes confirms the rename left them unchanged.